Several click-reporting calls in the transcription window send the wrong codes. Export reports an export-audio or export-button code rather than separate audio and text export codes. When the mall/package page opens, the entrance is reported as loading-versus-list, but the real distinction is the gallery mode entry versus the upper-left corner entry. The analytics need correct codes to be meaningful. The window should also stop declaring connector interfaces and imports it no longer needs, so it builds cleanly.

In the export handler, `DataReporter.OnBuinessClick` is called with `CFP_EXPORT_AUDIO_BUTTON` when `exportType == "mp3"` and with `CFP_EXPORT_BUTTON` otherwise. What we want to track is what was exported, audio or text, so the codes should be `CFP_EXPORT_AUDIO` and `CFP_EXPORT_TEXT`. The check on `exportType` stays the same. In the handler that shows `HagHomePage`, a null `sender` currently maps to `PackageEntrance.LOADING` and a click maps to `LIST`, and the comment says the null case means the loading flow. That label is wrong. The null call probably comes from the gallery view, and the click comes from the upper-left corner button. So the values become `PE_GALLERY_MODE_ENTRY` and `PE_UPPER_LEFT_CORNER_ENTRY`, and the comment is rewritten to match. The null test itself does not change. The same renaming happens elsewhere, where `CFP_CHANGE_All_ROLE` becomes `CFP_BATCH_NAME_MODIFICATION`.

The new enum members must exist in `ClickFunctionCode` and `PackageEntrance`. I still need to check whether the old members have other callers before anything is removed. The class declaration drops `IComponentConnector, IStyleConnector` and keeps only `WindowBase`, because the other partial file now declares it that way and the generated XAML code supplies the connectors. The unused `RaldeTro.Interface` import goes. A test should check that an mp3 export reports the audio code, that other export types report the text code, and that a null sender reports the gallery entry.